The Motion Tracker's editing screens need their labels, but the shared resource class exposes only a few entries, such as Fixed and Tracker. The timeline, track headers, clip context menu (cut, copy, fade, keyframes, waveform, unlink, time stretch), clip and beat marker menus, black-bar removal, snapshot naming and the metadata and trim panels have no named entries. Each screen must spell out raw resource keys, and a mistyped key only shows up at runtime. Each label should be one named, checked property that markup and code can reference, so translations stay consistent.

The resource class in MotionTracker.MTResources, probably the Strings class that AboutDialog calls through MTResources.Strings.GetString, already has a simple pattern. Each public static string property, such as Fixed or Tracker, is an expression body that calls GetString with a key that matches the property name. Nothing else happens in these accessors. They add no caching and no formatting, and the lookup stays entirely inside GetString. So a new label costs one line, and a caller gets a member the compiler checks instead of a string literal.

The editing UI being built now needs many more labels than the class offers. There is the clip context menu with cut, copy, paste, delete, delete and close gap, fade in and out, keyframe navigation and selection, effect track and waveform toggles, unlink, set duration, set transition, time stretch, label, scene, detect, ad spotter, music grabber and audio stream. The track commands add, hide, show, rename and remove tracks and add a fixed area. There are the clip marker and beat marker menus, the tracker removal choices, black-bar removal and its undo, plus the processing text, the file browser filter, the snapshot file name, MetaData and Trim. Without properties, every view and view model would call GetString("...") itself. XAML could not use x:Static against a bare key at all.

I will extend the existing pattern and not add another mechanism. A generated resx designer class, or a dictionary of constants, would work too. But the class already has its own GetString, and mixing styles would split where labels come from. I will name each property exactly after its key, with the EditingUI and EditingUIClipMenu prefixes matching the key names. That way a reader can search the resource file for a property name and find its entry. Some call sites, such as AboutDialog asking for "TitleName", still call GetString directly. I will leave those alone, because this work is only about the editing labels.

The main risk is a key that has no entry in the resource file. I still need to check what GetString returns in that case. It may return null, the key itself, or an empty string, and a menu header that silently shows nothing would be easy to miss. I also need to confirm that each new key exists in every culture the program ships, not just the neutral one. Otherwise a translated build falls back quietly or shows blanks. Labels like EditingUISnapshotFileName and EditingUIEditPageFileBrowserFilter are probably format or filter patterns and not plain text. Their consumers need checking so that placeholders and the filter's pipe syntax survive translation.

Beyond this class, the resource files need the matching entries. The views and view models for the timeline, track headers and clip menu need to switch from literals to these properties. Any XAML that binds them must reference the class by its namespace.

A test should use reflection to walk every public static string property on the class. It should assert that each one returns a non-empty value that is not just its own key echoed back. This pins the link between property names and resource entries, so a future rename or a dropped entry fails the build's tests instead of reaching the menu. If there are satellite cultures, the same check should run under each of them.